The Vector2D math helpers take every argument by ref, so the particle code cannot pass readonly data to them. That clashes with how the layers already receive their inputs. TransformPhysicsParameters and StepParticle get the environment and scale as `in` parameters, yet they have to hand fields of those to Vector2D. The signatures also hide which argument is read and which is written. The wanted outcome is that the helpers state their intent: inputs are read-only and results are outputs. Every particle layer should then build and behave as before.

In this layer, emission and stepping lean on the static Vector2D helpers (Subtract, Multiply, Add, Normalize, Mix and CubicBezierInterpolation), and every operand goes by ref. Emission computes EmitPosition as Position plus delta times the difference between PrevPosition and Position. StepParticle accumulates acceleration from the magnetic pull and air resistance. It then mixes RenderPosition toward BlendPosition, adds a Bézier offset, and applies turbulence displacement. TransformPhysicsParameters scales Gravity and Wind into the context.

The trouble is the mismatch with the method signatures around these calls. TransformPhysicsParameters takes `in PhysicsEnvironment environment` and `in Vector2D scale`. StepParticle takes `in PhysicsEnvironment physicsEnvironment`. C# does not let a readonly reference be passed on as ref, so `ref scale`, `ref environment.Gravity` and `ref physicsEnvironment.BlendPosition` are exactly the arguments that fight the surrounding code. Apart from that, ref on a pure input says nothing about whether the callee mutates it. So the helpers should read their operands through `in` and write their result through `out`, and every call site here and in the sibling particle classes must switch to match. A half-migrated set of layers would not build.

I could instead copy the readonly values into locals before each call and keep ref. That adds a copy per field on a per-particle hot path and leaves the misleading signatures in place. I could also return Vector2D by value, but that touches far more code and may copy more in the hot loop. The in/out split keeps pass-by-reference and states intent, and the call sites barely change shape.

The main edge case is aliasing. Many calls pass the same storage as both input and output: Normalize(in pos, out pos), Add(in acceleration, in magneticAccel, out acceleration), Mix and Add onto particle->RenderPosition, and the turbulenceDest Multiply/Subtract pair. With `out`, the callee may write the result before it has finished reading an input that shares that storage. Each helper therefore has to read all its inputs before its first write to the result, or compute into locals first. I probably need to check every helper for this. Definite assignment matters too. Vectors passed as `in` must be fully assigned first, and magneticAccel and resistance are, field by field. Locals initialised with `= default` that are only used as out targets, such as cubic and rpDis, stay correct, though the initialiser is no longer needed. Out targets through pointers, such as particle->EmitPosition and context->Gravity, are fine as they are.

Beyond this file, the Vector2D helpers themselves change. The other particle layer classes change at the same call sites: emission, normalisation, TransformPhysicsParameters, the radial/tangential block, acceleration accumulation, blend mix, Bézier and turbulence. I should also look for any other callers of these helpers elsewhere in the project, since each one has to switch keywords too.

A test should pin down numeric behaviour, not just compilation. EmitPosition for delta 0 should equal Position, and delta 1 should yield PrevPosition. Normalize in place should give a unit vector with the right direction. Add and Mix with the output aliased to an input should match a non-aliased computation, and so should Multiply and Subtract with a scalar. The byte-to-signed-unit mapping should send 0 to -1 and 255 to 1. TransformPhysicsParameters should produce scaled Gravity and Wind equal to the results from before the switch. Stepping one particle over a fixed timeInSeconds should reproduce the same Direction and RenderPosition as before.